The map form still calls layout and date-formatting helpers through opaque names like `SplitLayoutHelper.cez` and `DateFormatter.coy`. The shared helpers are being consolidated under descriptive extension classes across the forms. This form should use them too, so its intent reads clearly and matches its sibling forms.

In `BingMap_Load`, the form sizes the first split panel of `radSplitContainer3` through `SplitLayoutHelper.cez` and then fixes the splitter. `exportToCSV` builds the default file name "Map_" plus the current date in "MMM_dd" plus ".xlsx" through `DateFormatter.coy`. Those names say nothing about what they do. The report form is moving to `SplitPanelExtensions.FixSplitPanelHeight` and `DateTimeExtensions.ToFormattedString` for the same two jobs, so I point this form at the same helpers rather than keep a private alias or wrapper. Arguments stay exactly as they are.

Behaviour should not change. The filter strip keeps its height and the export file name keeps its format. The old helpers are probably being retired in this consolidation, so any other callers of `cez` and `coy` still need a look. A test could check that the suggested export name still follows the "Map_" + "MMM_dd" + ".xlsx" pattern, and that the top panel's height is unchanged once the form loads.